Several environment tests fake the engine instead of letting it work. They call trigger handlers with SendMessage, invoke OnRenderImage through reflection, and send OnWillRenderObject by hand. So they check the handlers but not that the engine actually reaches them. That covers triggers on the environment, point light, occlusion and scene area scripts, the post-process, colour offset, screen paint and water height cameras, and the particle renderer. The tests should instead move real bodies into trigger zones and let ordinary frames do the rendering. Expectations, such as the water step counts, should match what a real frame produces.

Right now EnvScene has a static RenderImage helper. It walks every MonoBehaviour on a camera object, finds an OnRenderImage method by name, and invokes it if the script is enabled. The trigger tests add a bare BoxCollider to a player and call SendMessage("OnTriggerEnter", body) and "OnTriggerExit" on the trigger object. The particle test sends "OnWillRenderObject" itself. None of these prove the scripts are set up for the engine. A missing trigger collider, a body without a Rigidbody, or a scene with no camera would all go unnoticed.

For triggers I want the physics step to send the messages. A zone needs a BoxCollider marked isTrigger, and the trigger script sits on the same object. A body needs a collider and a Rigidbody, or no trigger message is sent. I'll add two scene helpers. One builds a unit trigger box at the origin carrying the script. The other builds a layered body with a collider and Rigidbody, placed at a fixed far position so it starts clear of every zone. A test then moves the body to Vector3.zero and runs frames to enter, and moves it back to the far position to exit. I prefer this to mocking Collider arguments because it covers the layer filtering the scripts probably do: the npc on layer 0 must not open the hall, and the player must.

The occlusion zone is a child of the house rather than a fresh object, so it gets its trigger collider added directly. Its assertions also shift. The material swap no longer happens at the moment of a hand-sent message. So I first check the wall still has the stone material after one frame. Then I read the dissolve material after the two frames that follow entry. The point light test similarly gains a check that the colour is zero before the player enters.

For rendering, I'll drop RenderImage entirely and rely on scene.Frames. The post-process test asserts _BloomTex is null before the frame, so a non-null texture of a quarter the size of sceneTex afterwards shows the real render ran. In the colour offset test the material is read before the frame and the offset checked after. In the screen paint test a second frame after moving screenX must update _ClipParam while _OldClipParam keeps its earlier value. The particle test needs a camera in the scene, or OnWillRenderObject never fires on the renderer.

The water test needs the most thought, because the numbers change. With a real render the height camera runs every frame, not just when I call it. So I'll add a still-water frame before the boat exists. At 15 steps a second, one quarter-second frame brings 3.75 steps due. InteractionWaterSimulation.enable stays false, so no step is taken, and curCam.targetTexture is still the first height texture. Once the boat is added, a frame turns the simulation on and puts the boat on the InteractionWaterObject layer. At most 5 steps are owed. The render steps 4 of them, which leaves internalSpeed at 1. The fourth step turns the specular on. The ring of three height textures moves on by one, so the first texture becomes heightPrevTexture. The old intermediate checks for 0.75 and 0.5 and zero specular belonged to the hand-driven calls, so they go.

The tests should pin down that each trigger script reacts only to a real overlap, with correct enter and exit behaviour. Each camera effect should update its material during an ordinary frame, and the water step budget should match the real cadence. Since EnvScene loses RenderImage, I still need to check that nothing else uses it, and that the BindingFlags import is still needed for the field reads.